After slicing, the post-slice hand-off to NanoDLP, a connected device, HTTP upload or UDP upload goes through dedicated service properties on AppHost. Those properties are going away, so the slice flow needs another way to reach the registered commands that own each delivery path. Without it, automatic sending after slicing breaks.

Right now, when slicing finishes, SliceCommand looks at the use case flags in order: NanoDLP, then the device connector, then HTTP, then UDP. It calls AppHost.NanoDlp.Upload, AppHost.DeviceConnector.Send, AppHost.HttpUpload.Upload or AppHost.UdpUpload.Upload and returns after the first match. Those per-service properties on AppHost are being removed. The upload logic belongs to the registered commands, so I look each one up with AppHost.FindCommand using nameof of its type, cast the result, and call its public entry point: OpenNanoDlp, SendToDevice, or UploadSlice on HttpUploadCommand and UdpUploadTask. I use nameof so a rename of the command type stays in step with the lookup string. The precedence order and the early return after each branch stay as they are.

The call after the hard cast throws if FindCommand returns null for that name. That is probably fine, because these commands should always be registered, but I still need to confirm that they are registered under their type names and that these methods are public. The other callers of the removed properties need the same update. A test should slice with each flag set and check that only the matching command gets the filename.